The Unix timestamps our server produces are wrong on any machine not set to UTC. UnixTime() and DateTimeToUnix() drift from the true Unix time by about the local UTC offset, so on a New York machine they are hours off. Any timestamp taken from them is skewed the same way. Both should return seconds since the UTC epoch whatever the machine's time zone is. Separately, the routine that reads the processor ID from WMI leaves its searcher, collection and objects undisposed. It should release them without changing what it returns.

Both UnixTime and DateTimeToUnix first shift the local time onto UTC wall-clock time by adding the difference between the UTC and local "now". That part is sound. They then subtract new DateTime(1970, 1, 1).ToLocalTime(). A DateTime built that way has an unspecified kind, and ToLocalTime treats it as UTC and moves it into local time. So the value being subtracted is the epoch expressed in local time, not the UTC epoch. The offset gets applied to the epoch as well, and the result is wrong by roughly the local UTC offset. The fix is to subtract the plain epoch, because the value is already UTC wall-clock time. I'll also correct the summary comment on DateTimeToUnix so it says the UTC epoch is subtracted. Convert.ToInt32 still rounds fractional seconds and still overflows after January 2038. I'm not touching either here. UnixToDateTime should probably get a look for the same local/UTC mixing, so conversions stay consistent.

A test should run under a non-UTC zone, for example by setting TZ to America/New_York and clearing TimeZoneInfo's cache. It should then assert that both UnixTime() and DateTimeToUnix(DateTime.Now) fall within a second of DateTimeOffset.UtcNow.ToUnixTimeSeconds(). Afterwards it must restore TZ and clear the cache again, so other tests are not affected.

For the processor ID lookup, ManagementObjectSearcher, ManagementObjectCollection and each ManagementObject hold WMI resources, and right now nothing releases them. I'll wrap the searcher and the collection in using blocks, and dispose each object inside the loop once its ProcessorId is read. The behaviour stays the same: with several processors the last ProcessorId read wins, and with no rows the result is an empty string.